Several control and method names in the ElreTec form code are misspelled, among them Dsel_StateNomal_rd, Fsel_SelectForder_rd_CheckedChanged, Debug_DrowTime_lbl, Dsel_Clipbord_bt and Ret_SelectDataHeard. This makes the code harder to search and read. They should be spelled correctly everywhere they appear, with no change in how the form behaves or in what it saves and loads.

This is a pure rename. Spellings like "Nomal", "Forder", "Drow", "Clipbord" and "Heard" are scattered through the form code, which makes grepping for the right words fail. Each name has to change at every place it is used. The radio-button fields are declared in the form class, built in the designer's InitializeComponent, read when writing the settings file (DSN etc.) and set when reading it back. They are also touched by the enable/disable logic and by the CSV row and header builders. The folder handler is wired to every Fsel_SubFolder_N_rd.CheckedChanged in the designer, so the method and all those subscriptions must be renamed together or the build breaks.

I keep the settings keys such as "DSN" exactly as they are, so existing saved files still load. I also leave the displayed "Drow:" label text alone, because it is output and not an identifier. I also need to check that the designer's Name properties and any resx entries match the new field names, probably with a designer reload. The checks are that it compiles, that a settings file written before the rename still restores the Normal state option, and that the folder radio buttons still reload.